The KeyArrayList tests only check adding, removing, key and value order, and the indexer. Three behaviours that callers rely on have no test: copying values into an array at an offset, enumerating the list with foreach, and converting between an ArrayList and a KeyArrayList through the type converter that TypeDescriptor returns. Tests for all three are wanted, so that a regression in ordering or in conversion fails the suite instead of reaching users.

The existing test class checks that values come back in key order through GetValues, that the indexer finds keys, and that a missing key gives null. CopyTo, the enumerator and the registered TypeConverter are not covered, although they are the ways KeyArrayList most often reaches code outside the library. I will write one focused fact for each. For CopyTo I add "b" before "a" and copy into a three-slot array at index 1. Slot 0 must stay null and the rest must read 2 then 1, which pins both the offset and the key-ordered sequence. For enumeration I add and remove before adding again, so the test also covers the case where a removed key must not linger in the iteration.

For the converter I go through TypeDescriptor.GetConverter rather than constructing the converter class directly. That also proves the attribute registration works, and it needs the System.ComponentModel import. The test asserts CanConvertFrom and CanConvertTo for ArrayList. Then it converts a two-item ArrayList. The expected keys are the integer positions 0 and 1, read back through GetKeys with list[1] giving "y", and converting back to ArrayList must return the original items in order. If the existing converter turns out to behave differently, it will need a fix.